The EDMS server interface gives no way to reach its managed projects. Callers cannot get to the projects service, cannot build a parameter for a managed project, and cannot read a server setting such as the default vault folder for projects. The new VCS-based project workflows need all three.

Today the EDMS interface in Rt_EDMS stops at notifications and the register/unregister pair for text message handlers. The design data server's new VCS-based project actions work with managed projects, including cloning an IEDMS_ManagedProject, so clients need an entry point from this interface. I am appending three methods at the end: one that returns the managed projects service, one that creates a managed project parameter, and one that returns a cached setting by name as a BStr. I add them after the existing methods rather than in the middle because it is an IUnknown-style COM interface. The vtable order has to match the native side exactly, so appending keeps the existing slots where they are.

The setting getter returns the value as last read from the server, not a fresh query. The doc comment says so, and callers such as the default "Projects.VaultFolderDefaultPath" lookup should expect possibly stale data. What it returns for an unknown name still needs checking on the native side. The native implementation has to declare these three methods in the same order. A test should get the projects service, create a parameter, and read a known setting through the interop to confirm the slots line up.